The serialization code for this project type is hard to read and maintain. Reading and writing the ProgID, the serialized data and the version go through a set of helper holders with unclear names, so nobody can tell at a glance what ends up in a project file or an XML export. I want the binary Read/Write and embedded-format methods, and the XML import/export, to state plainly what they read and write. The file formats, the byte counts returned by the writers and the XML layout must stay exactly as they are, so existing projects and exports still load.

Right now `Read` and `ReadEmbeddedFormat` call `Holder083.ReadVersion` and then `Holder523.ReadString` before reading the bytes through `BinarySerializer.ReadBytes`. The writers go through `Holder524.WriteString` and `SingletonHolder416.WriteBytes`. The XML side uses `XmlStringReader2.ReadString`, a `SingletonHolder417.ReadText`/`SingletonHolder418.ToBytes` pair for `Val`, and `Holder242.WriteElement` with `SingletonHolder419.Encode`. None of these names say what they do. The sibling prerequisite type is being moved to direct `ProjectReader`/`ProjectWriter` and `MlReader` calls, and I want this type to read the same way.

The plan is to call the reader and writer directly. The version becomes a plain `ReadInt16`, read and thrown away, which matches the 2 bytes that `Write` adds to its return value. The ProgID goes through `reader.ReadString` and `writer.WriteString`, and the bytes through `writer.Write`. I keep `BinarySerializer.ReadBytes` and `VersionWriter.WriteVersion` as they are, so the framing of the byte block and the version stays the same. Before I drop `ReadVersion`, I still need to check whether it validated anything. If it rejected unknown versions, a bare `ReadInt16` changes that behaviour. I also need to confirm that `ProjectWriter.WriteString` and `Write(byte[])` return the same counts as the old helpers, because the `ret + 2` contract depends on them.

For XML I am going with `Convert.ToBase64String`/`FromBase64String` and `XmlWriter.WriteElementString`. They are the obvious standard equivalents, and the encoding is probably Base64 already, but I have to verify that against existing exports first. If the old encoding differs, every saved `Val` breaks. If `ReadString` returns null, I pass an empty string, so a missing value decodes to an empty array and does not throw. The writer still skips `Val` when `SerialData` is empty. An import of such a file therefore never sets `SerialData` from XML, and I need to check that the default is an empty array rather than null, since `SerialData.Length` is dereferenced on write.

Tests should round-trip both binary formats and assert that the returned count equals the string bytes plus the data bytes plus 2. They should load a project file and an XML export written by the current code and get identical ProgID and data. They should also cover an XML element that has a ProgID but no `Val`, and one with an empty `Val`.